When a radar closes its connection, the pad's socket reader threads do not stop. Each reader keeps calling Read on the closed stream, which returns nothing at once, so the thread spins at full CPU. With raw radar logging on, it also keeps writing to the log. The FlightScope reader has no isRunning check, so it never stops at all. Each reader should end as soon as the peer closes, and resubmitting the radar should still reconnect. The queued radar results are also filled from these threads and should be updated consistently.

Every receive loop here has the same shape. It runs while isRunning is set (except the FlightScope one, which has no such check) and calls networkStream.Read. When the returned length is zero or less, it does `continue`. The comment admits this: after the peer closes, the loop spins until isRunning is cleared. The FlightScope reader and the reader further down only handle the positive case and have no branch for zero, so they spin the same way. A zero from Read on a non-empty buffer means end of stream, and it stays that way, so reading again cannot bring any data back. That is the cause of the spinning, and with raw logging on, of the log that keeps growing.

My fix is to leave the loop on a zero read. I change each `continue` to `break`, and I add an `else { break; }` to the two readers that lack a zero branch. I considered sleeping briefly on a zero read instead, or relying on isRunning. Sleeping still never ends the FlightScope reader, and isRunning is cleared by someone else, possibly never for a dropped link. Breaking treats end of stream as what it is. I update the FlightScope summary to say it ends when the peer closes as well as when the socket throws. I still need to check what runs after each loop. The socket should be released and the connection state should fall so that the monitor notices the drop and a new submit can reconnect.

While I am in these loops I also look at `list`. The readers call AddFirst from their own threads, and the consumer presumably removes entries from another thread. LinkedList is not thread-safe, so I wrap the AddFirst calls in the XML-split reader, FlightScope and TrackMan in `lock (list)`. In the XML reader the whole group of adds goes under one lock, so the fragments from one chunk stay together. I should confirm that the consumer takes the same lock, and whether the AddFirst in the later reader is already locked.

There are some edge cases. In the reader that calls LogSave before checking the length, a zero read still logs one empty block, but only once now. Partial data left in memoryStream when the peer closes is not handled by this change. Breaking out of the XML and TrackMan loops leaves it unprocessed, as happens today when isRunning is cleared.

The test should use FlightScope with isLogRawRadarData on. It drops the clients and waits for the monitor to notice. It then waits for the log file to exist and records its size. After a short pause the size must be unchanged, which proves the reader is not reading the closed link again and again. Finally, submitting the radar again must reconnect with exactly one client.